In the registration code, the local variable that holds the answer is named for the question, and the one that holds the question is named for the answer, with a misspelling. Stored values are correct, but anyone reading the code will think the two are swapped.

Today `sq_quection` reads `txtNewAnswer` and `sq_answer` reads `txtNewQuestion`. They are then crossed again when `adminMod` is filled: `sa_answer` takes `sq_quection` and `sa_question` takes `sq_answer`. The two swaps cancel, so the answer text ends up in `sa_answer` and the question text ends up in `sa_question`. Behaviour is fine, but the names mislead. Someone "fixing" only one of the two places would really swap the stored question and answer.

I name each variable after the text box it reads, spelling it `sq_question`, and assign each to the field with the same name. I rename rather than rewire the assignments, because the stored result must not change. The `InputText` calls and the limit of 100 stay as they are. A test should confirm that after registration the saved `sa_question` holds the question box text and `sa_answer` holds the answer box text, the same as before. The password recovery flow that reads these fields probably needs a quick look too.